The GDY tests do not yet go to the table the way a player does. They reach the hall and then skip the hall's room button: they take the first downloaded room and connect to its address directly. So the mode list and room list are never exercised on the way in. The hall test also reads the game's saved settings file for the mode masks, which is a side effect of saving rather than what the game holds in memory. One test fails with a reflection-heavy diagnostic dump instead of the usual screen text. Wanted: the tests reach the table through the real hall screens, assert on the game's own GDY data, and report failures the same way the other tests do.

Today `ToGdyHall` logs in, waits for the hall and the GDY icon, clicks the icon, and then waits up to 10 for `Player.Instance.FindRoomList(Define.m_SceneID_GDY)` to be non-null. That only proves the room list arrived, not that the GDY hall panel is up. `ToTable` then takes `FindRoomList(Define.m_SceneID_GDY, 2)[0]`, copies its `szUri` and `wServerPort` into the network manager, and calls `RoomResolveData.Instance.ConnectRoom()`. Its comment says this is what `GameMainWindowModule.ClickRoom` does and that the button itself is placeholder art. As a result, nothing about choosing a mode or a room on screen is covered, and the test would keep passing even if those buttons did nothing.

The hall panel now shows its mode list and a room list, so I want the path to the table to click through them. I'll make `ToGdyHall` end when `Hall + "Mode/Scroll/List/Btn_0"` is shown, which is a stronger and more visible condition than the room list existing. I'll pass `World.Screen()` as the failure message so a timeout says what was on screen. `ToTable` then clicks that first mode (the classic one), waits for `Hall + "Room/RoomList/Btn_0"`, and clicks it. It still ends by waiting for `Btn + "GamePlay/Play"` and then seeding `GameServer.GdyRoom.Rnd`, so the seed still governs the next deal exactly as before.

I could keep the direct `ConnectRoom` path as a fallback. I won't: it would hide a broken room button, and the whole point is that the button does the connecting. The DaA tests still set the address by hand, because their room list needs background images the prefab lacks. GDY's list is shown, so clicking it is possible here.

Because `ToGdyHall` now waits for the mode list's first button, `HallPanelShowsDownloadedModesAndRooms` no longer needs its own wait for that button, and I'll drop it. Its check of the persisted `localGdySet.txt` for the string `火拼模式"|false` tests how settings get written, not what the panel uses. I'll replace it with an assertion on `Sing_SK<GDY_Data>.Instance.m_MaskList`, expecting exactly "true", "false", "false". The values are trimmed before comparing, since they probably come from parsed text and may carry stray whitespace. The exact-sequence check also pins the count at three, which the old substring search never did. With the file read gone, `System.IO` is no longer used and I'll remove that using.

The end-of-game test currently fails with `Diag()`. That helper pulls private fields by reflection (the engine's coroutine list, the cache manager's `taskList`, `m_winDiaLogHandler`, `m_End`) and adds the `m_ForceOut` count. It was a debugging aid, and it ties the test to private internals that can be renamed at any time. If one of the lookups for `cos`, `taskList`, `m_winDiaLogHandler` or `m_End` returns null, the helper would throw instead of reporting. I'll use `World.Screen()` like the class's other screen waits and delete the helper.

What the tests should pin down afterwards has three parts. First, the GDY hall panel really appears after the icon click. Second, clicking the first mode brings up a room list whose first button leads to the table with the play button shown. Third, the mask list in GDY data matches the expected three values, while the existing checks still hold: `Btn_1/Mask` is shown, `Btn_0/Mask` is not, and clicking `Btn_1` leaves the room panel hidden. Every test built on `ToTable` now also covers the real hall navigation, so a regression in either list will show up across the table tests, not just one.